The Gdd module's AutoMapper setup is split across two files that each declare their own GddDtoMapper with a CreateMappings method. That clash needs to go, so the dashboard widget maps are registered along with the rest. Mapping a description type or a repository entity onto its edit input also fails because no such map exists. Editing repositories and description types over HTTP should work.

Right now one file declares `internal static class GddDtoMapper` and another declares `static class GddDtoMapper` in the same namespace, and both have a public `CreateMappings`. Two non-partial classes with one name cannot coexist. Even if only one were picked up, the dashboard maps (the `DashboardWidget` ReverseMap) would not be part of the single entry point the module calls. Renaming the dashboard class would also work, but then its call has to be wired in somewhere separately. Making both halves `partial` keeps the one type. The dashboard half's method becomes a private helper that the main `CreateMappings` calls at the end, so there is one public entry point and no chance of registering one half and forgetting the other. Both declarations need the same modifiers, so both become `internal static partial`.

The header comment already warns that each map goes one way only. For `TipoDescripcion` and `Repositorio`, only input-to-entity exists today. Something probably maps the entity back to `TipoDescripcionEditInput` or `RepositorioEditInput`, which is what fails, so I add those directions explicitly rather than using ReverseMap. The HTTP tests for repository and description-type create, edit and delete should pin this down.